When a document download fails, the active-download counter never goes back down. It stays raised after the error is logged, so the app keeps treating a dead download as running. The counter should drop once per download attempt, whether the download succeeds or fails.

Right now DownloadECMDoc decrements N_ACTIVE_DOWNLOADS only on the success path, after UpdateProgressBar(100, fi.Length) forces the finished state. The comment there even says a failed download leaves the counter raised. Any exception that reaches the catch block is logged through Log.WriteLog and then swallowed, so the count drifts upward with each failure. Anything that checks whether downloads are still active probably reads a stale value after that.

I'll move the decrement into a finally attached to the existing try/catch. That way it runs exactly once whether the body completes or throws. The alternative is adding a second decrement inside the catch, but that duplicates the logic and breaks if an early return path is ever added. I also need to make sure nothing else in the method or its callers decrements too, or the count would go negative. I should check where the counter is incremented, since it is probably outside this try. Note that the decrement now happens after the user answers the Invoke prompt, not before it. A test should make a download throw and assert the counter returns to its starting value, and check that a successful download decrements exactly once.